Renaming a user preset to a name that another preset already uses overwrites that preset's file without any warning. That silently loses a saved preset. Before the rename takes effect, the user should be asked whether to replace the existing preset, and can back out.

Separately, when deleting a preset fails, the app still refreshes the browser and reports "Deleted preset", which is false.

In the rename path, after the name dialog is accepted, the code sets p.Name and moves on to write and rename the file. Files are keyed by UserPreset.SafeName, so two different display names can land on the same file. The check belongs at the filename level: I look in UserPresets for another preset, not p itself, whose SafeName matches the new trimmed name case-insensitively, since Windows paths ignore case. If one exists, I ask Dlg.Confirm with a "Replace" button and return if the user declines. Comparing display names would miss collisions that come from sanitising. Renaming a preset to its own name, or changing only its case, must not prompt, which is why p is excluded.

In DeleteUserPreset, the catch shows an error but then falls through to clear userPresets, rebuild and report success. A return inside the catch is enough to fix that. Tests should cover three cases: a colliding rename prompts and a cancel leaves both files unchanged, a self-rename does not prompt, and a failed delete shows no success status.